The cracked compression zone calls the polygon clipper with a named argument that the clipper does not declare, so this code probably does not build. Call sites and the clipper should agree on one flag name, and that name should make clear the threshold itself is kept.

Today `LinearTriangularElement.ClipPolygon` takes a bool `keepAbove`. When it is true it keeps vertices with `s >= threshold`, and when false it keeps `s <= threshold`. `CrackedCompressionZone` passes `keepWhereStrainIsZeroOrAbove: true`, a name the clipper does not declare, so that call should fail to compile. I could simply switch the call to `keepAbove`, but that name hides that equality is kept. The boundary matters here: `FrontCrossing` depends on using the same `>=` split, and the compression zone's comment says strain of zero or above is kept. So I rename the parameter to `keepAtOrAbove` and use it at every call site.

This means updating the low/high cell clips, the cracking-strain clip and the `FrontCrossing` comment in the element, plus the call here. Other callers of `ClipPolygon` elsewhere still need checking. The clipper's behaviour stays the same. Tests should confirm the build succeeds, that a ring vertex at exactly zero strain is retained, and that a ring entirely in tension still returns nothing.